When I delete the oldest system mail, the mail panel closes even though newer mail is still in the list. It should move on to the next mail, and close only when no other mail is left. That way removing mail in order doesn't keep kicking the user back out of the panel.

The removal handler looks up the previous item with `_list.GetPrev(_current)`. When that is null, it calls `_list.GetNext(_current)` but never keeps the result, so the lookup has no effect. `prevItem` stays null, and after `RemoveByKey` the code runs `PanelManager.Back()`. So removing the first mail always closes the panel, even when later mail exists. One comment says "no earlier mail", which matches what the code does but not what users expect.

The smallest fix is to assign the `GetNext` result to `prevItem`. Then the existing null check and `CreateDialog(prevItem)` cover both neighbours. The lookup has to stay before the removal, because once the mail is removed it has no neighbours. I also update both comments. Tests should cover three cases: removing a middle mail shows the previous one, removing the first of several shows the next one, and removing the only mail returns to the previous panel.